Sync works only with WebDAV today. Users who pick OneDrive, Google Drive, Dropbox or iCloud as their sync mode get no sync at all. Signing out of those providers also leaves their saved credentials in secure storage. Each cloud provider should actually sync when selected, and logging out should forget that provider's stored credentials, as WebDAV already does.

Right now the sync entry point in SyncManager creates a SyncFeedbackHost, stores it as CurrentSync, and switches on Settings.SyncMode. The only real branch is WebDAV, which calls WebDAVHelper.Sync. A comment says the cloud providers arrive with their own issue, so OneDrive, Google Drive, Dropbox and iCloud modes fall through and do nothing. The logout switch has the same gap: it removes the "WebDAV" secure-storage entry and then clears Settings.CloudUser, but other providers' secrets stay behind.

I'll add a case for each provider that awaits its helper's Sync with the same feedbackHost, matching the WebDAV pattern so progress and the background/forced flags reach every provider the same way. For logout, OneDrive, Google Drive and Dropbox appear to key their secure-storage entry by the helper's UserName, so I remove that key. iCloud uses the fixed key "iCloud". I still need to confirm that each helper writes under exactly those keys. Otherwise logout would silently leave the credentials in place. The helpers probably rely on App.DbVersion for the remote data_v1.st name, and on BuildType for the iCloud backup record name. Tests should check that each mode dispatches to its own helper, and that logout removes the matching key and clears CloudUser.